Several values in the road network object model that describe the same thing can drift apart. Slope and gradient on a height point are independent. A road's start Z and lateral slope angle ignore its height and lateral slope profiles. Environment object positions do not tie absolute coordinates to road s/d or to the junction's reference point. Two custom friction maps can sit at the same start point. Routes can be renamed to another route's name. Each linked value should read back consistently, and conflicting entries should be refused, so that saved networks stay coherent.

Right now these properties behave as if each is stored on its own. The existing junction environment object test sets RelativeX to 1.5 and then still expects X to be 4 and Y to be -2. That only holds if the relative position is a separate field with no tie to the absolute one. The same pattern probably repeats elsewhere: Slope and Gradient on IMAHeightPoint, StartParameter.Z and LateralSlopeAngle against the profiles, and AbsoluteX/AbsoluteY against S/D on a road object's position. The cause is that each getter and setter reaches its own backing value, not one shared source of truth.

My approach is to keep one canonical value and derive the others. A height point stores one quantity. Gradient is in percent, so a slope of 45 degrees reads as 100. Setting the gradient to 10 gives a slope of atan(0.1) in degrees. StartParameter.Z and LateralSlopeAngle should read the profiles at the start of the road, not keep a copy. Keeping copies and pushing updates between them would be the easier route given the current shape. I would rather derive the values, because syncing copies is exactly what let them drift.

For environment objects on a road, the absolute position comes from the road's start point and tangent angle, with d measured to the left. With the start at X=10 and tangent 90, an object at s=30, d=2 lands at (8, 30). Writing AbsoluteX=5 and AbsoluteY=40 should give s=40, d=5. In junctions, the relative coordinates are X/Y expressed in the frame of the junction's StartParameter, meaning its position plus its AngleZ rotation. With X=10 and AngleZ=90, the point (10, 4) is relative (4, 0), and setting RelativeY=2 moves it to (8, 4). Once that link exists, the old test breaks: setting RelativeX now moves X. So I reorder it to check X and Y before touching RelativeX, and leave its intent otherwise intact. Floating-point round trips through the rotation need rounding in the assertions.

Friction maps should be unique per start point and surface type. Adding a second CustomFrictionMap at the same spot must throw ArgumentException and leave Count at 1. Once the first map's ReferencePoint.S moves to 20, a new map at the default start point no longer collides. Removing that new map must not disturb the first, which must still be Item(0) with S=20. An edge case to check is moving an existing map onto another map's start point. That probably also needs refusing, and I still need to look at how the reference point setter reaches its owning collection.

Route names get the same kind of uniqueness. Assigning a name already held by another route should raise a COMException with "Name is not unique." and keep the old name. Renaming a route to its own current name should still be allowed, so the check must exclude the route itself.

The tests should pin down the exact numeric relationships and the rejection behaviour. That means the percent/degree conversion both ways, start values equal to profile values at s=0, forward and inverse transforms for road and junction positions, and the duplicate-add failure together with state being left unchanged afterward. Serialization of these values probably needs a look too, so that only the canonical value is written.